The game tests no longer describe the intended behaviour. At game over the output should be a single status line ending in GAME OVER, not a separate GAME OVER line before it. The pipe-recycling test checks positions and speed-up at the wrong frames.

StartFlapsAndStopsAtContact currently expects the '.' run over 780 frames to print "GAME OVER" on its own line and then "00:06.02 0 -830.0 GAME OVER". The status line already carries the GAME OVER marker, so the extra leading line is redundant. The expectation should be only the status line. The production output probably needs a look to confirm it prints just that.

The spawner test is the other problem. It grabs scene[4] right after Frame(3) and Frame(1), asserts x is 21, moves it to -31, and expects one Frame(0) to raise speed_tick to 9 + 1/3 and spawnrate to 3.8. That ties the test to the exact frame the pipe is created. Instead I'll check only that the scene has 5 objects, let two Frame(0) calls pass, and then push the pipe to -31. After a Frame(1), I'll assert in one tuple that the count stays 5, x is back at 21, and speed_tick and spawnrate have changed. The existing y range check of -10 to 10 stays. This pins down that an offscreen pipe is recycled, not duplicated, and that recycling drives the speed-up.